The WebSocket handler refers to its own shared socket registry and sent-message cache through the full generic type name, WebSocketHandler<TWSParameter, THTTPMessage>, almost everywhere, but not consistently: in some places the same members are used by their plain names. This makes the locking and registry code noisy and harder to read and review. I want these references written in one short, consistent form throughout the class, with the handler's behaviour left exactly as it is: the same registry, the same lock, and the same messages reaching the same clients.

Right now the class reaches its static registry through the fully qualified generic name. It does this when it locks before processing an incoming WebSocket message, when it checks the previously sent message for an action, when it registers a new socket, when it removes one, when it broadcasts an incoming HTTP message, and inside RemoveClosedSockets. The broadcast path is already mixed. It locks on the qualified webSockets but writes to sendedMessages by its plain name, and the duplicate check in the registration path uses the qualified sendedMessages. Two spellings of the same members sit side by side, and that makes a reader stop and ask whether they are different things.

They are the same thing. Inside a generic class, a plain name like webSockets resolves to the static field of the current closed type, which is exactly WebSocketHandler<TWSParameter, THTTPMessage>. Each closed instantiation keeps its own static webSockets and sendedMessages either way, so dropping the qualifier changes neither which dictionary is touched nor which object is locked. Every site can therefore use the plain name, and the lock object stays the same webSockets instance that also guards sendedMessages.

I am not moving the lock to a dedicated private lock object or changing the collection type, even though locking on the dictionary itself invites that. Either one would be a behavioural change to concurrency and belongs in its own discussion. I am also leaving alone the places that already use plain names, such as the sendedMessages write in the broadcast method. The point is only to make all references look alike.

The one thing I need to check is shadowing. Before I shorten each site, I make sure no method has a local or parameter named webSockets or sendedMessages. If one did, the plain name would bind to it and the meaning would silently change. Some of the methods I touch take webSocket in the singular, which is a different name, but each one still needs a quick look. I also check that RemoveClosedSockets is still only called while the webSockets lock is held, since it mutates the dictionary without taking the lock itself. That stays true from the broadcast path. Whether it has other callers still needs a check, but this change does not affect it either way.

No other file has to change, because nothing outside the class sees a difference. Tests should pin down that behaviour is unchanged. Registering a socket makes it a receiver of a broadcast, and removing it stops that. An older FenreliaMessage still gets compared against the stored previous message under the same key format. Closed sockets are still pruned before receivers are selected. If two closed generic instantiations are used in tests, it is also worth asserting that their registries stay separate, which both forms guarantee.